The LuaFunc tests build their own Lua state by copying how the manager loads code, so they can drift from what the program really sets up at start. They should run against the same state the program starts with, without interfering with the other engine tests.

Right now NewLua creates a fresh state with new LuaSvr(null).luaState. It then encodes the chunk as UTF-8, loads it with luaL_loadbuffer and runs it with lua_pcall, asserting both return 0. That only imitates KLuaManager, and the comment admits it. Any setup the real start does is missing, so the tests check something close to the program but not the program. The Game helpers already start the engine and run Lua in it. I'll use Game.Start(), then Game.Run(Chunk), and take the state from Game.Lua.GetLua(). This drops the hand-built loading code and the System.Text import.

Starting the engine touches process-wide statics, such as KLuaBehavior's cached newInstanceFunc and KRandomSelector.RandomService. So this class must join the "Engine" test collection, where xUnit won't run it in parallel with the other engine tests. The tests should still pin down that Hello returns 'hello ' joined to its argument through LuaFunc, and that Fail's error('bad call') reaches the caller. I still need to check whether Game.Run reports a failing chunk as clearly as the old assertions on load and pcall did.